On Mono 6.8, tests that shell-open a file or folder fail: Process.Start throws instead of falling back to xdg-open. Because of that, the shell-open log never records those targets. Tests need every file, folder or address the program hands to the shell to show up in that log.

The Support module already has ShellOpened, which reads the log named by SHELL_OPEN_LOG. That log only works if whatever the program hands to the shell actually reaches it. For a file or folder that Mono cannot execute, Process.Start fails before the xdg-open fallback, so nothing gets logged and the program's own call breaks. The program code should not change for this. So I intercept at Process's private StartWithShellExecuteEx using a Harmony prefix, and I install it once from the module's constructor. That way any test that touches Support is covered.

The prefix appends startInfo.FileName plus a line feed to the log and returns False. That skips the real shell call, and the whole result is the record. The method is found by name through reflection, so I should probably confirm it exists on this Mono. A test should open a folder and check that ShellOpened lists it.